Room quantity labels for the "without roof" and "between floors" area types should show the split height, for example 1.5 or 1,5. Today the room visibility ties that behaviour to the DIN277 lower and upper net areas instead. Callers elsewhere now use the short room area type names, so the labels must follow them.

The room visibility builds its label by looking up the resource "str" plus the area type name. For two area types it then treats that text as a format string and inserts BRoom.SplitHeightDIN277 with one decimal ("F1") in the UI culture. The comment above that check says it is the roofless area and the between-floors area that depend on the split height. The condition, however, tests Din277NetAreaLower and Din277NetAreaUpper. Callers across the plug-ins are moving to the short names on BRoom.AreaType, such as Net for the room area in the Foundation listing. So I switch the condition to WoRoofs and BetweenFloors, which makes the code match the comment. I am not adding a mapping from the old names.

Because the lookup key comes from the enum name, strWoRoofs and strBetweenFloors must exist and contain a placeholder. A missing or plain resource still needs a look, because string.Format may throw or drop the height. A test should build the visibility for WoRoofs and BetweenFloors and check that the label carries the split height in the current culture. It should also check that Net, among other types, comes back unformatted.